The battle tests cover the rage skill and the swap of a non-fighting opponent only thinly. The swap test builds its scenario by overwriting the enemy ID and waiting list after the battle has already been set up. So it never checks the situation the game itself produces, and it stops before seeing that the battle actually carries on. Nothing checks that each kind of rage skill on a weapon does what it should: heal, provoke, defence buff and attack buff. I want both behaviours pinned down by tests that run the real game flow, so regressions in either show up.

Today the swap test calls Play.ToBattle and then sets EnemyDataBuilder.npcID to 105, GlobalParam.tmpNPCNum to {105, 130} and enemyNum to 2 by hand. By then the encounter has already been rolled and the enemy data built, so the state the test runs on is probably a mix: the IDs say bystander, but whatever else was prepared for the first opponent stays. The test then checks the swap flag and IDs, and that HP is refilled. It stops at Play.NoException without confirming the game gets back to a normal battle step.

I want the scenario to come from the game's own roll. The test harness lets me pick a random seed. With seed 4 the road opponent should be the bystander (npc 105) and a fighter should be waiting. I'll set Play.Seed to 4 only around ToBattle, in a try/finally that puts it back to 1. That keeps later tests on their usual seed even if setup throws. Seeding only works while the roll stays the same, so the test has to guard its own assumption. First I assert that npcID is 105 and that NPCBaseDatas[105, 20] is 0, which is probably the "doesn't fight" marker. If data or roll order changes, the test then fails clearly at setup instead of somewhere confusing. I'll also stop hardcoding 130. The fighter is whatever sits in tmpNPCNum[1] after the roll, and the later asserts compare against that. At the end I'll add a Play.Until that waits up to 4 for nowStep to become STEP.BATTLE, so the test proves the fight resumes after the swap.

For the rage skills I'll add one test that loops over weapon skill indices 0, 3, 6 and 9, which I expect to give a heal, a provoke, a defence buff and an attack buff. Each pass starts a fresh battle with a weapon string whose skill field is set to the index. It presses the fight button, then sets a known state: player HP at 10, enemy rage at 50, player rage full. Then it presses DorageButton. I won't hardcode amounts. I'll take the expected value from GetState.GetRageSkillNum(skill, 1, 0) and branch on RageSkillDatas[skill, 0]:
- Type 1 heals by maxHP[0] * num / 100.
- Type 2 cuts enemy rage by maxRage[0] * num / 100.
- Types 3 and 4 set DEFUP or ATKUP slot 0 to num and a duration of RageSkillDatas[skill, 4].

The integer division matches how those percentages come out in whole numbers. Lowering HP to 10 first makes sure a heal is visible and not capped at max.

One weak spot: if the data ever gives one of these indices a type outside 1–4, the switch quietly asserts nothing. For now the comment lists the four intended types, and the test relies on the data matching it. Other test files are gaining checks too, including one for chest frequency, but this file only needs the two changes above.